On the settings screen, if saving new credentials throws an exception, for example from the auth service or the database, the error goes nowhere and the user sees no message. Any failure to save credentials should show as a message in the view, as other validation problems already do.

Today the save method in SettingsViewModel checks the username and password, then awaits _authService.UpdateCredentialsAsync with the trimmed username and new password. When that call returns true, CredentialsSaved is raised. When it returns false, ErrorMessage is set to the generic "No se pudieron actualizar las credenciales." But if the call throws, nothing catches it. The exception leaves the command, and the user gets no feedback beyond whatever the command infrastructure does with it, probably nothing visible.

I'll wrap the service call in a try/catch inside the final else branch and put ex.Message into ErrorMessage. That is the same pattern I'm adding to ValidationFileViewModel. The input checks stay as they are, since they don't throw. I'm catching a general Exception instead of specific types because the failures can come from several layers. A test should make UpdateCredentialsAsync throw, then check that ErrorMessage holds the exception's message and that CredentialsSaved is not raised.